The shapefile writer passes bare numeric literals to the shapelib calls. In the header writer these are the field type and width, and in the record writer they are the shape type and the append index. A reader cannot tell what 0, 64, 1 or -1 mean without looking up the library. I want short comments that explain these arguments, so the code can be read and maintained without that lookup.

WriteHeader walks the CSV header names and calls Module1.DBFAddField(hDBF, name, 0, 64, 0) for each one. The existing comment mentions only the 10-character dBASE name limit. It says nothing about the arguments, which make every column a string field (type 0) 64 wide. The record writer builds a point from Longitude and Latitude with SHPCreateSimpleObject(1, 1, &x, &y, null) and then writes it with SHPWriteObject(hSHP, -1, point). Those calls create one vertex of shape type 1 (point) and append it as the next shape (-1), but nothing in the code says so.

One option is to replace the literals with named constants. Here I only want to explain them, so I will extend the existing comment and add one line above the point creation. The code's behaviour stays the same, so nothing else has to change and there is no new behaviour for a test to pin down.